The platform helpers in the updater have names that say the opposite of what they check. `mac()` returns true for any Unix-like platform, Linux included. `amIaUnix()` returns true only on a Mac with the Darwin kernel, which is where the native updater.app is used. The Content-Length string in the download-size code also has an unclear name.

Anyone reading the branches that choose between updater.app, the Java updater and the path separator is likely to misread them. The names should match what the checks actually test. Behaviour must stay exactly the same on Windows, Linux and macOS.

Today `mac()` returns `Environment.OSVersion.Platform == PlatformID.Unix`. That is true on Linux as well as on a Mac, so the name is wrong. `amIaUnix()` is declared in another part of the class. Its own comment says it is true on a Mac (Darwin kernel), where updater.app is used, and false on Linux, where updater.jar is used. So a call site like `mac() && !amIaUnix()` in `findPatcher` really means "Unix but not Darwin", which is Linux. That is the reverse of how it reads. The nested checks in the update-launch code and in the earlier updater setup block have the same problem. The names are effectively swapped against their meaning, and that is the only defect. The logic itself is fine.

I will rename rather than restructure. I could fold the two checks into a single three-way platform enum, but that reshapes every branch for no functional gain and makes it harder to confirm nothing moved. I will rename `mac()` to `unix()` and `amIaUnix()` to `isDarwin()`, and leave every condition and body as it is. The inner "is this Darwin" test stays nested inside the outer "is this Unix" test, exactly as now. While I am in the download-size method, I will rename the local `constr` to `contentLength`. It holds the Content-Length header from either the `httpReq` path or the other, HEAD request path, and it feeds `Double.TryParse` into `downloadSize`.

`isDarwin()` lives in the other part of the class, so its declaration changes there, and every caller here has to change with it. The callers are the separator choice in the constructor, `getProcessPath`, `findPatcher`, the updater setup block and the update launch. Other files may also call either helper, and that still needs a look. A compile of the whole project will catch any I miss.

Since the intent is zero behaviour change, tests should pin down the existing outcomes. On Windows the separator is a backslash and the Unix branches are skipped. On Linux the separator is "/" and the updater.jar path is taken. On a Mac updater.app is used. The download-size logic should still fall back to -1 when Content-Length does not parse.